Every test that starts the program repeats the same boot steps: make a temp save folder, point GAME_DATA_PATH at it, reset the engine, boot. That copy-paste drifts between files and clutters each test. Tests should start the program, or the map editor, in one step.

In the small scripts test, FileIOWritesGameInfoOnIAndPrintsItBackOnO creates a temp subdirectory, sets GAME_DATA_PATH to it, calls Engine.Reset and then Play.Boot. It keeps the folder path because it later reads gameInfo.txt out of it. The battle, turn, AI and editor tests repeat the same sequence, and the battle and turn tests each keep their own private Do helper. The two Do copies already differ: one starts the screen at null and the other at an empty string.

I am putting a static Setup class next to the assembly-level CollectionBehavior. Its Boot method takes an optional folder and an editor flag and returns the folder it used. Its Do method runs commands and asserts that Engine.errors stays empty. Each test file then pulls these in with using static Setup. Because Boot returns the folder, this test can still find gameInfo.txt. The behaviour of the test should stay the same, and its assertions are unchanged.